The account-state and account-type enumerations in InfoCheques.clsInfoCuentas have been renamed: the active state is now Estados.Activa and the equity type is now TiposCuenta.Patrimonio. Several other Info enums were renamed as well. The forms that open the "Cuentas" search in the deposit screen still use the old names, so the project no longer builds. Those call sites need to use the new names so that the account searches compile and keep listing only active accounts.

In the deposit screen, three searches call BLLCheques.clsCuentas().BusquedaCuentas with InfoCheques.clsInfoCuentas.Estados.Activo. One searches TCaja accounts. The other two search TResultado accounts filtered by _InfoPantallaDeposito.IdCentroCosto. Activo no longer exists, because the enum member is now Activa, so these calls fail to compile. I could put a compatibility alias back on the enum. I'd rather not, because keeping two names for one state invites drift. The fix here is a straight rename at each call site, with the TiposCuenta arguments and the centro-costo filter left as they are.

The same rename has to go through every other form that calls BusquedaCuentas. Related renames also need the same treatment: TipoProveedor.Cliente becomes ClienteVentas, TiposCuenta.Capital becomes Patrimonio, and the bitacora Tipos.Ingresar becomes Agregar. I still need to grep the project for leftover old names. I also need to check that Activa keeps the same underlying value that the data layer maps to the stored state. If it does not, the searches would quietly return the wrong accounts. A test should confirm that each search, including the centro-costo-filtered TResultado one, returns only active accounts.